Every search and user-data query built by the service models breaks once a real session ID is present. The ID is pasted into the SQL text unquoted, so a non-numeric ID turns into a syntax error. Session IDs should reach SQL as string literals. A missing session should still send NULL.

Here the search string puts MyCode.Utils.GetSessionValue(Sessions.SessionID, "NULL") straight after " ,@SessionID = ". When no session exists, that default yields the bare keyword NULL, which works. A real session ID is alphanumeric text, though, and unquoted it reads as an identifier or breaks the EXEC. I could reach for valNull(x, false), which the TagId_1 parameter already uses. But GetSessionValue hands back the literal string "NULL" rather than null, so valNull would probably quote it as 'NULL'. That makes a missing session look like a real one. What I want is a helper that wraps the value in single quotes unless it is exactly NULL. It must also handle an embedded quote, which I still need to look at. UserEntryID stays unquoted because it is numeric.

The same pattern appears in many models: @SessionID arguments, some @ConnectionString arguments fed from SessionID, a SELECT ... AS CurrentSessionID, and a Web_Session_ID comparison. All of them need the same wrapping. A test should check both forms: @SessionID = 'abc' when a session is set, and @SessionID = NULL when it is not.